SimpleButton breaks when its `button` field isn't wired in the inspector: `onClick` has nothing to return. Its glow and image colour setters also depend on an unclear `Color.From` helper. The button should work without manual wiring, and colour strings should be parsed reliably, with bad strings ignored.

Today `Awake` in SimpleButton is empty, so `button` is whatever the inspector set. The `onClick` property forwards straight to `button.onClick`, so any prefab or runtime-built object without that field assigned fails with a null reference. I'll resolve it in `Awake`: keep an assigned button, else use `GetComponent<Button>()`, else add one. PanelButton gets the same fallback. Because `??` ignores Unity's overloaded null, I follow it with an explicit `== null` check, which also catches a destroyed reference.

`enableGlow` and `setColor` now go through `Color.From(color)`, and I'm not sure what that helper does with bad input. Unity's `ColorUtility.TryParseHtmlString` is standard and tells me whether parsing worked. On failure I leave the current colour as is instead of guessing. Note that `enableGlow` still activates the glow object even when the colour string is bad. Tests should cover:
- an object with no Button getting one and a usable `onClick`
- "#RRGGBB" and named colours applying
- an invalid string leaving `Image.color` and `GlowImage.color` unchanged